The car dashboard in the driving scene does nothing. The speed readout, the gear indicator, the RPM bar and the odometer never move, and switching between metric and imperial units in the settings has no effect on the dashboard. Players have no feedback on how fast they are going, which gear they are in, or how far they have driven. The dashboard should follow whichever car is currently loaded. It should show speed, gear (R, N or a number), RPM and total distance driven in the player's chosen units, and it should update immediately when the units setting changes.

Right now AIM_CarDashboard is a set of empty methods. OnEnable, OnDisable, Start, Update and the unit callback do nothing, and every getter returns its default value. The fields for labels, the slider, last and current speed and distance are all declared but never touched. Nothing subscribes to the unit-change event or to the car loader, so the dashboard never learns which car it is watching.

I need two sources of change. The first is the units setting, which arrives through UIUnitSystemHut.UnitsChanged. The second is the current car, which ActionPhaseLogic announces through NewCarInput. I subscribe to both in OnEnable and unsubscribe in OnDisable, and I keep the loader reference in _carLoader so the unsubscription targets the same instance. The car may already be loaded before this component enables, and in that case the event has already fired. So in Start I pick up _carLoader.currentCarInput if no input has arrived yet. Start also fetches the default player info from ManagerPlayerData and applies the stored units. Update only runs the dashboard refresh once a car input exists, so a missing car just leaves the display idle.

Setting a label's text every frame would be wasteful, and the existing last/current fields suggest the intended pattern: update only on change. For speed I round to an int and compare with lastSpeed. For gear I compare with lastGear. For distance I compare playerPersistentData.totalMetersDriven against lastDistance. The RPM slider is cheap to set, so I assign it every frame. I use a Lerp between the slider's minValue and maxValue with the car's normalized RPM, which keeps the value inside the slider's range as the existing comment asks. The gear string is "R" when the gear is negative, "N" when it is zero, and the number otherwise.

Units need care. Speed comes from the car in m/s, and I convert it to km/h or mph through Conversor depending on the stored units. Distance is converted with Conversor.FromMettersTotUnit and formatted with one decimal. When the units change, UpdateUnits rewrites the unit labels and then resets lastSpeed to -1 and lastDistance to -1. That forces the next frame to redraw both values in the new units, even if the underlying number hasn't moved. I prefer this to converting and writing the labels directly inside the callback, because it keeps one place responsible for formatting. OnUnitsChanged reads the units back from playerInfo rather than from the event, so the persisted value is the source of truth. That relies on the setting already being written to the profile before the event fires, which I should confirm. lastGear is not reset, since the gear display doesn't depend on units.

This depends on AIM_CarInput actually reporting values. Get_CurrentSpeed now reads the rigidbody velocity through carStatus. Get_CurrentGear and the normalized RPM getter still need a look to make sure they return real values. In the car input code, Get_CurrentGear is virtual, and its base body has yet to be checked. The labels and slider must be wired in the prefab, or these calls will throw.

Tests should pin down several behaviours. A fresh metric profile with a stopped car shows "N" and speed 0. Changing units to imperial swaps the unit labels and, on the next frame, rewrites the speed and odometer values. A car announced through NewCarInput after enable gets picked up, and one already loaded before Start is picked up as well. Disabling the component stops it reacting to unit events. The RPM slider value stays within the range from minValue to maxValue.